When importing an OFX file into an account that has no person assigned, a credit card that also has no person shows up twice in the list of cards that can receive a payment line such as "PAGAMENTO FATURA ITAU", and it is not picked automatically. It should appear once and be preselected when it is the only candidate.

In ImportOfxViewModel the card list for each row is built by concatenating two filters over CartoesAtivos(): cards whose Pessoa is null, then cards whose Pessoa equals the destination's pessoa. When the destination account has no person, pessoa is null, so the second filter's test `c.Pessoa == pessoa` is also true for every card without a person. Each such card lands in the list twice. The comment above already states the intent that "when no person is set, only cards without a person remain", so the code simply doesn't match it. With one card duplicated, the row probably sees two candidates instead of one, which would explain why the card isn't fixed as the receiving card.

The smallest fix is to make the second filter require `c.Pessoa is not null` before comparing, so it can only add cards that belong to a real person. I prefer this to tacking on a Distinct, because it keeps the ordering rule explicit and doesn't depend on how Conta equality works. The test sets up a checking account with no person plus one card with none, rewrites the OFX memo to a bill payment, and checks two things. CartoesPossiveis must be exactly the leading 0 entry followed by that card, and CartaoQueRecebe must be that card.